When a recording holds only one block, the ST trend view marks each lead wrongly. The marks do not show the block's own ST level. Lead I is also measured differently from the other leads, so mains hum can shift its mark even when the filter is switched off. A single-block trend should show each lead's true ST shift, and leads with the same signal should get the same mark.

Two faults combine. First, in the ST sum, every lead reads both the start and end samples from its filtered copy N except the first. That lead takes the start sample from the raw MyEcgFileIO.A1 and only the end sample from N. Whatever the filter removes, such as hum, therefore stays in lead I's start sample but not in its end sample. Lead I's ST value then drifts from lead II's even when the two leads carry identical signals. Reading both samples from N, as the other leads do, removes that difference, and I update the comment so it no longer describes the split. Second, the single-block branch, entered when hScrollBar1.Maximum == 4, draws the 4-pixel squares with i, but i still equals Maximum from the loop before it. So i / 4 picks index 1, not the one block at index 0. I reset i to 0 just before drawing instead of rewriting every A[i / 4], D[i / 4] and similar call, which keeps the branch the same shape as the line-drawing path.

The test needs a recording where the truth is known. I give Synthetic.Beat an ST bump along the QRS axis and 50-Hz hum on every lead. With every axis at 30 degrees, leads I and II come out equal. The test opens that file, calls F1Button_Click to turn the filter off, opens the trend with InvisibleButton6_Click, and waits for red marks. It then checks that lead I's mark sits 15 to 45 pixels above its row, and that lead II's offset matches lead I's within 2 pixels.